The SQL condition that decides whether a row is active in the report period is written out twice. It appears once in the special-mark data access class and once in the profession data access class. The special-mark copy even says in its comment that it must behave the same as the one used when picking activity codes. Nothing keeps the two texts in step, so a fix to the date logic in one place can silently miss the other. Special marks would then disagree with professions for the same PU-6 period. The condition should live in one place and be used by both queries.

Right now `GetActualSpecialMark` builds its query from `_selectSpecialMarkCommandText`, a private `_actualPeriodCondition` and `_orderBy`. `PU6ProfessionDB.GetActualProfession` builds its query the same way from its own private `_actualPeriodCondition`. The two strings are identical. Each one drops rows whose `rowType` is `'DELETE'` and takes the effective start as the later of `r.startDate` and `p.beginDate`. The effective end is `cancelDate` minus one day, or `endDate` when there is no cancel date. The condition requires start ≤ end and then checks overlap with `@StartDate`/`@EndDate` in three ways: the start falls inside the period, the end falls inside it, or the row spans the whole period. This is a fair amount of date logic to keep duplicated by hand.

I'll make the profession class the owner, because the comment already treats the profession/activity-code selection as the reference. There I change the constant from private to an `internal const string ActualPeriodCondition`. The special-mark class then concatenates `PU6ProfessionDB.ActualPeriodCondition` and drops its own copy. I could move it to a separate shared helper instead, but a second home adds nothing while there are only two users. Internal visibility is enough for code inside the DAL assembly. Because it stays a `const`, concatenation still happens at compile time.

The condition refers to aliases `p` and `r` and to parameters `@StartDate` and `@EndDate`. The special-mark select must keep using those same aliases, and the method already adds both parameters, so that part needs no change. `_orderBy` stays local to each class. The query text comes out byte-identical to today, so behaviour should not change. A test should run both methods on rows around the period edges: a cancel date on the day after the period ends, a begin date after `r.startDate`, and a row marked DELETE. It should assert that special marks and professions include and exclude exactly the same rows.